The session summary widget reports wrong figures for the selected session date. The number of persons (covers) is inflated: a document with several lines reports its head count once per line instead of once per document. The discount totals are also off for cashier-flow-2 documents that carry a payment-division discount, because that share is applied with the wrong sign in both the gross and the net discount figures. Please make covers count once per qualifying document and fix the sign of the payment-division discount, so the widget's totals reconcile with the actual session.

The widget's query is a UNION ALL of selects filtered by the `@sessiondate` placeholder. The first branch reads `documentsbodys` joined to the headers and to `xconfigdocumentstypes`, keeps rows where `xcdt.documenttype = 0` and the header's creation date equals the session date, and produces one row per body line. That branch carries `NumberPersons` from the header whenever `dh.cashierflow = 1`. Because the header value is repeated on every line, the outer aggregation adds a document's covers once per line. A three-line ticket for two people therefore reports six.

The clean fix is to take covers out of the line-level branch and report them from the header level. In the body branch I set `NumberPersons` to 0. I then add a new branch that selects from `documentsheaders` alone and uses the same cashierflow case for `NumberPersons`. It emits zeros for quantity and the money columns and keeps `Terminal`, so grouping by terminal still works. To limit this branch to documents the body branch would also count, I filter with EXISTS on a body line whose document type has `documenttype = 0`, linked by `db.DocumentGuid = dh.Guid`. I prefer this to a DISTINCT or a per-document subquery inside the body branch because it leaves the line arithmetic alone and guarantees exactly one row per header. The new branch gives `Sales` the value 1 per header. I still need to check what the first branch puts in that column, so that document counts are not doubled, and that the column order matches the other branches, since UNION ALL matches columns by position.

The second problem is in the `TotalDiscounts` case for `dh.CashierFlow = 2 AND db.PaymentDivisionDiscount > 0`. The line discount is negated, and the payment-division share, `ROUND(db.Total * db.PaymentDivisionDiscount / 100, 2)`, is currently subtracted. That share comes out with the wrong sign, so the fix is to add it instead. The net variant has the same fault, where the share is divided by `(1 + TaxValue/100)`, and it needs the same flip. The `<= 0` branches and the flow-1 branches stay as they are. Before changing anything I want to compare with the flow-1 payment-division case, to be sure the two flows now net the way the totals are expected to.

The placeholder now appears three times in the SQL, so the comment next to `_sessionDate` that says "twice" has to say "three times". If the parameter binding substitutes by name, nothing else should need to change, but I should confirm that every occurrence gets replaced.

Edge cases follow from the design. A header with no document-type-0 lines adds no covers and no sale row. A flow-2 header still yields a sale row of 1 but 0 persons, and I want to confirm that this matches how sales are counted today. Rows with `PaymentDivisionDiscount` at 0 are not affected by the sign change. Comparing creation dates with DATE() behaves the same in both branches.

For tests, I would set up a session with one flow-1 document that has several lines and a known `NumberPersons`, and assert that the widget shows that head count once. A second document on another terminal checks the per-terminal grouping. A flow-2 document with a positive payment-division discount should pin the exact gross and net discount values. A document dated outside the session should contribute nothing to any figure.